The options menu and the in-game pause menu do not let players reach their newest entries. Navigation wraps past the old last item, so a new earthling-voice option and a Quit entry stay out of reach. Both should be selectable, and scrolling should wrap correctly after them.

The options-menu navigation clamps CurrentOptionMenuOption: once it goes past TractorBeamSound it wraps back to SoundEffectVolume. The in-game menu does the same, wrapping to Resume once CurrentInGameOption passes Awardments. Both enums probably gain new trailing members, EarthlingVoice and Quit, in other files. Because these upper bounds are hard-coded to the old last values, moving down onto a new entry snaps straight back to the first one, so the entry can never be highlighted. The fix is to point each upper bound at the new last member.

A sentinel such as a Count member would stop this from recurring. But the code compares against named members throughout, so I keep that style and just update the bounds. The lower-bound branches, which wrap below the first option, probably need a look too. If they wrap to the last option, they should now land on EarthlingVoice and Quit. The enum ordering has to put the new members last. Tests should check that stepping down from the old last item reaches the new one, and that stepping past the new one wraps to SoundEffectVolume or Resume.